If anything looks up Wwise media by GUID before the sound bank system starts, the runtime manifest resolver reads no manifest and keeps returning nothing, even after the banks folder is set. Starting the system should always load the manifest from its banks folder, so names and IDs resolve afterwards.

Right now Initialize computes the banks folder, sets the engine base path and points SoundbanksInfoMediaResolver.PathToSoundbanksInfo at SoundbanksInfo.json there. But WwiseMediaLookup.SoundBanksInfoResolver is created lazily and reads the manifest only when it is constructed or when its Initialize is called. If an earlier lookup has already built it while the path was null, setting the path later changes nothing, and GetName keeps returning null. So Initialize needs to make the runtime resolver read the manifest right after setting the path.

I could just drop the cached resolver and let the next lookup rebuild it, but code elsewhere may probably still hold the old instance, so re-initializing the existing one is safer. When no resolver exists yet, constructing it is enough, because construction already reads the manifest. Reading it a second time would be wasted work. A test should clear the path, initialize the resolver so it has no data, check that GetName returns null, then start a test scene and expect "Stinger" for the same GUID.